The screen control wraps each VSName lookup in an explicit EnumVSName cast. The VSName value on the screen-view models is probably already an EnumVSName now, so these casts do nothing and hide the real type of the value. I want the redundant casts gone, and each lookup must still return the same name as before, including the fallbacks for missing models.

GetVSName (by vsid and by MVScreenPosition) and GetVSNameByRscID fetch a model from MVLayoutUIFactory.ScreenViewDataManager and cast its VSName to EnumVSName. When the model is missing, the vsid and position versions fall back to 0, and GetVSNameByRscID falls back to EnumVSName.Default. The casts would make sense if VSName were an integer. The model property is probably typed as EnumVSName now, so I drop the casts rather than keep a conversion that only adds noise. The same kind of cleanup applies where the result of InsertEntity goes to MoveEntity already cast to EntityData.

The edge case I check is the null-conditional path. With an enum property, `?.VSName` gives a nullable EnumVSName, and `?? 0` still compiles because the literal 0 converts implicitly to any enum. So the missing-model case still yields the zero value. I still need to confirm that VSName's declared type really is EnumVSName, and that no other caller relies on it being numeric. A test should pin the zero result for an unknown vsid or position, EnumVSName.Default for an unknown rscID, and the correct name for a known model.